In the two places where per-vertex movement magnitudes are accumulated across frames, the local names are misleading. outFrame1 and outFrame2 hide which frame comes first, and movePoint and origPoint suggest a moved point and an original point, when they are really the same vertex in the previous and the current frame. This makes the accumulation loop hard to follow and easy to get wrong when it is edited. The loop should read plainly as "previous frame versus current frame" with no change in behaviour.

Both blocks loop frame from 1 up to frames. Each takes input[frame - 1] and input[frame] as UnstrGrid, and for every point index j adds the Abs() of the second frame's point minus the first frame's point into movementsMagnitude[j]. The arithmetic is correct, but the names are not. outFrame1 and outFrame2 say nothing about time order. movePoint is taken from the earlier frame and origPoint from the later one, which reads backwards and makes the subtraction look reversed to anyone checking the sign.

I'll rename the grids to prevFrame and currFrame, and the points to prevPoint and currPoint. The difference then reads currPoint - prevPoint, the natural displacement from one frame to the next. I could fold the two identical blocks into a shared helper. That is a bigger change with its own risk, though, and I want this to be a pure rename. The same renaming goes into both blocks so they stay textually alike. The bound on j stays at the earlier frame's Points.Count. The order of the subtraction stays the same, so the sign and magnitude are unchanged, and so is what gets accumulated.

This fits with similar clarity renames nearby: startTriangle becomes startCorner where it holds a corner index, and lines becomes keyCount where it counts keys. No behaviour should change. An existing test that compresses a multi-frame sequence, or a check of movementsMagnitude on a small two-frame input, should give identical results before and after.